The census activity screen misbehaves when it shows a resident other than the one in the shared client context, or when it is in read-only mode. Insurance is loaded for the wrong episode. The activity context menu can offer Refresh even when editing is not allowed, and its items are not re-evaluated when the menu opens. The screen should use its own episode and row data consistently and respect read-only.

Right now the insurance loader calls GetResIns with cContext.EpisodeID. That is the globally selected episode, not the EpisodeID this control was opened for, so the two can differ. In the ClientBed branch of the security switch, the code re-indexes dsActivity.Tables["Activity"].Rows[r] even though the surrounding code already has a row in hand. That is redundant, and it is fragile if the row variable and r ever diverge, so I'll read xClientBedID from row. In the branch that enables menu items, cmnuRefresh.Enabled is forced to true. A read-only viewer can therefore trigger a refresh action, which should follow !ReadOnly like the other edit actions.

The menu state is currently computed somewhere other than when the menu appears. I'll wire cmnuActivity.Opened to a cmnuActivity_Opened handler so enablement is recomputed from the current selection and ReadOnly each time. That handler needs to exist in the code-behind. Tests should cover three things: insurance rows match the control's EpisodeID when it differs from cContext, Refresh is disabled in read-only mode, and community-bed rows still apply "Bed Change" security.